The soldier behaviours no longer compile against the action enum. The scripted behaviour still refers to the crouch and prone idle actions by their old short names, while the enum now uses the "-ING" naming (SCRIPTED_IDLE_CROUCHING, SCRIPTED_IDLE_PRONING), matching the fire actions. The scripted action classes are also not reliably found from inside the behaviour. I want the scripted behaviour to build again and keep its current behaviour: every scripted action, including crouch and prone idle, is created, gets its configured properties, and is initialized as before. Naming should be consistent across the defend, sniper and new static behaviours.

The scripted behaviour's initialization fills an action array indexed by ActionType. Each scripted action is created through a `scripted.` prefix, then cast back to set its Properties. The crouch and prone idle entries use SCRIPTED_IDLE_CROUCH and SCRIPTED_IDLE_PRONE. Their fire counterparts are already SCRIPTED_FIRE_CROUCHING and SCRIPTED_FIRE_PRONING, and the enum is moving to that "-ING" style. The old names will stop compiling. Both places that index by them have to change: the construction and the Properties assignment. If one is missed, the build fails, or the cast lands on an empty slot.

The `scripted.` prefix is a second problem. Besides UnityEngine and tactical.eventsystem, the file only imports tactical.characters.soldier2.actions. A using directive brings in that namespace's types, not its child namespaces, so from inside tactical.characters.soldier2 the name `scripted` probably does not resolve to actions.scripted. The new static behaviour handles the same case with a namespace alias, and the defend behaviour gets one the same way. I'll add a `scripted` alias for tactical.characters.soldier2.actions.scripted so every existing `scripted.X` reference resolves without rewriting each line. Fully qualifying every type name would also work, but it is noisy and breaks the pattern the sibling behaviours use. Importing the scripted namespace outright could make IdleAction, FireCrouchingAction and similar names ambiguous with the defend and static classes.

Beyond this file, the defend behaviour needs the same kind of rename (DEFEND_CROUCH, DEFEND_RUN_FOR_COVER, DEFEND_IN_COVER_CROUCHING). The sniper behaviour needs ACTION_COUNT and ACTION_MOVE_TO_POSITION. Anything else that calls StartAction or GetAction with the old scripted names still needs a look, including any startAction default. ActionType fields serialized in scenes or prefabs are a further risk. Unity stores enum values as integers, so a pure rename keeps them intact, but if the enum was also reordered, existing assets may point at the wrong action. That needs checking.

A test should confirm that after InitializeBehaviour the SCRIPTED_IDLE_CROUCHING and SCRIPTED_IDLE_PRONING slots hold IdleCrouchingAction and IdleProningAction. It should also confirm those slots carry the idleCrouchingProperties and idleProningProperties instances, and that GetAction with those types returns them. The same check applies to the defend behaviour's renamed slots.